The estimate code that spreads a target kWh figure across days is cluttered with casts that seem to do nothing and a stray double semicolon. The same noise shows up in other parts of the monitor data service. It should be tidied so the arithmetic reads plainly. The per-day and cumulative estimates must stay exactly as they are now.

In both estimate builders, kwhPerDay is computed as `(double)estimatedKwh / days` with a trailing empty statement. In the monthly builder, `dataRowEstimate["kwh"]` is also assigned `(double)cumulKwh`. That second cast does nothing, because cumulKwh is declared as a double. The first cast only matters if estimatedKwh is an integer type. If it were, dropping the cast would turn the division into integer division and truncate the daily share. So before I remove it I need to confirm that estimatedKwh is probably already declared as a double in both methods. I'll only drop the cast once that is confirmed.

I'm keeping the change narrow. I'll drop the casts and the extra semicolon but leave the loop, the key building through helpers.NumberToString and the fixed 30-day window alone. The same kind of tidying belongs elsewhere: the Unit casts on the chart width and height, and the `.ToString()` calls on `String.Format` results, which already return strings. A test should pin down the examples in the comments. For 310 kWh in a 31-day month, each day should step by 10 kWh. For 300 kWh over the 30-day window, the last row should hold 300. It should also check a target that does not divide evenly, so the daily share keeps its fractional part.